The preview download keeps its temporary file path in two places: the m_tempPreviewFileName field and the async user state handed to the web client. The completion handler should rely on the field alone, so there is one source of truth. Visible behaviour should not change.

Today the preview download sets m_tempPreviewFileName from GetTempFileName and passes that same string to DownloadFileAsync as the user state. Client_DownloadPreviewFileCompleted then casts e.UserState back to a string and clears the field straight after. The two values are always identical, so the cast from an object is redundant and is a second copy that could drift if either spot is edited alone. I will call the two-argument DownloadFileAsync overload and have the handler capture m_tempPreviewFileName into its local temp before nulling the field. The rest of the handler keeps working from that local.

One edge case matters. The handler now trusts that the field still holds this download's path. That fails if a second preview download could start and overwrite the field before the first one completes. The field is probably checked before a new download starts, but that guard still needs a look. A test should pin down that after a successful download the temp file is consumed and the field ends up null. It should also check that after a failed or cancelled download m_preview stays null, so the next Preview read goes through the same checks again.